The partial ProjectsService class does not build as one class. Its pieces name the same shared state differently: the lock, the project cache, the current project, the logger, the data provider and the WebSocket and message bus services. One piece also carries unclear short names for them. The project service should compile with a single agreed name for each shared member, so every partial refers to the same lock and the same current project. Behaviour must not change. This matters because project, individual address and group address handling all meet in this class, and a build break here blocks everything that uses it.

ProjectsService is split across several partial files. In this file, UpdateProjectData, the individual address creation path, the group address getters, SendGroupAddress and CreateGroupAddress use _syncLock, _cache, _log, _current, _dataProvider, _webSocketService and _clientDeviceProvider. Another partial uses _projectsLock, _projects, _currentProject, _logManager and _messageBusService for what are clearly the same roles. A third uses names such as chq, chr, chd and chj, and it is unclear what they were meant to mean. A partial class is one type with one set of fields, so these cannot all be declarations of the same members. Either the class fails to compile, or it ends up with duplicate fields. In the second case, one partial's lock would not exclude another's, and "current project" could mean two different objects.

I am settling on one vocabulary across all partials: mLock for the lock, mProjects for the id-to-project dictionary, mCurrent for the current project, _logger for logging, mDataProvider for persistence, mWebSocketService and mMessageBusService for the outbound channels, and mGalnotoClientDeviceProvider for the client device lookup. The other partials do not use the m-prefixed form anywhere either, and a single rename everywhere is cheaper than reconciling three styles bit by bit. Adding forwarding properties or aliases would only hide the drift. The field declarations themselves probably live in the main partial, and I still need to check that each name is declared exactly once there with the types these call sites expect.

While I am in this file, I will shorten the base type from Interface.Services.Project.IProjectsService to IProjectsService. That only resolves if the interface's namespace is imported in this file or globally, so I need to confirm that before relying on it. The TaldaLor.ETS.ProjectImport import looks unused here, so I drop it. Removing it should not matter unless something in the remaining body depends on it, which a build will tell me. The other partials have similar unused imports that can go at the same time.

The logic must stay identical. UpdateProjectData still logs and returns when the id is not in the dictionary. It still reads the client devices before swapping the entry, sends the update, and then persists. CreateIndividualAddress still throws on null, returns null for a duplicate address, and skips persistence for the default project. CreateGroupAddress still fills ranges, skips persistence for the default project, rebuilds filters, and broadcasts the address and filter rules. The subtle point is locking. Every partial that guarded shared state must now lock the same mLock object, so the Current getter and setter and UpdateGroupAddress serialize against the code in this file. The comment in the filter conversion that refers to a style check also needs to name mCurrent once that code reads it.

The other partials need the same renames. That covers the Current property and SendCurrentProject, UpdateGroupAddress and the filter conversion. Any remaining files that touch these fields also need checking so that no old name survives anywhere in the class.

Tests should first confirm that the service builds. Beyond that, they should pin the unchanged behaviour. A duplicate individual or group address returns null and nothing is persisted. The default project never reaches the data provider. Setting Current to an unknown id leaves it unchanged. A concurrent Current read and a CreateGroupAddress call should serialize on the one lock rather than interleave.